Two display problems need fixing. When a repertoire is closed and then loaded again, the Moves panel should still appear in its left-hand dock with a usable height; today it can come back hidden or collapsed. When the current position is edited to a new FEN, the board should keep that position after switching to another sub-repertoire and back, instead of reverting to the old one. Both leave the user looking at stale or missing information.

In the edit-current-position path, the code stores the edited position under the new FEN and deletes the old entry through the active PositionManager, then calls UpdateUI. The stored repertoire is right, but the game the board was started from still holds the old FEN. When the user activates another sub-repertoire document and returns, the board is probably rebuilt from that game, so the old position reappears. I will start a fresh game from the edited position by calling NewGame with the board's current FenNotation and _udtColorToMove, just before UpdateUI. Reusing NewGame, instead of patching the board or the move history by hand, resets everything that hangs off the game consistently, and the color to move stays whatever the edit set.

The Moves panel problem is separate. After menuMainRepertoireClose and a second menuMainRepertoireLoad, tabMoveList should be visible and actually take up space inside leftSandDock. The close path probably hides or undocks the panel, or the dock size, and a reload does not restore it. I still need to check the close and load handlers to find where the layout is lost.

The tests should pin down both. After the existing load, I close and load again, then assert tabMoveList is Visible and that its screen rectangle intersects leftSandDock's with a height greater than zero, since being visible but collapsed is the failure to catch. For the FEN edit, after asserting the board shows FEN_OTHER, I add a "Spanish" sub-repertoire, activate the first document in docMain, pump messages, and assert the board still shows FEN_OTHER.